The projector view model decides whether calibration succeeded and whether a license activated by comparing against literal message strings that are also typed separately inside SytaVexUtils. If anyone rewords those messages, the checks silently fail: targets never show and the marker never activates. The success messages should be defined in one place that both sides share.

Right now SytaVexUtils.Calibrate returns "Projector passed calibration" on success, and ActivateLicense returns "License is valid". The view model compares against these same literals in three places: twice after Calibrate, with the third argument false and then true, and once after ActivateLicense. Nothing ties the two copies together. A typo or a change of wording on either side still compiles but quietly turns success into failure. Then ShowTargets is skipped, the "Calibration Finished" status never appears, and markerActive stays false.

I am adding two public constants in SytaVexUtils, CalibrationPassed and LicenseValid. Both return sites and all three comparisons will use them. Returning an enum or a bool would be cleaner, but callers probably treat other returned strings as messages to show, so I am keeping the string return type. Behaviour stays the same because the values are unchanged. A test should check that the exact strings each method returns on success equal these constants, and that each caller branches on them. I should also search the project for any other place that compares against these literals.